When a derived keyword is modified and a rule is deleted in the form, saving does not keep that deletion. The saved keyword should hold exactly the rules and base keyword the form shows. Otherwise stale rules return after reload and the keyword's usage text is wrong.

In the modify path, after Write(row) the code first deletes every key in p_alDeletedRules through DerivedKeywordRule.Delete. It then calls Store(DerivedKeywordKey) on every rule in m_rules. If a deleted rule is still in m_rules, which the grid's delete event probably allows, Store writes it straight back in the same transaction, so the delete does nothing. I will keep the null-coalesced list in a local, run the same deletes, and skip Store for any rule whose DerivedKeywordRuleKey is in that list. Pruning m_rules itself would also work, but whoever fills it may still need the full list, so a check at save time is the smaller change.

One edge case: the deleted keys are plain objects passed through Converter.CastToInt, so ArrayList.Contains matches only if the boxed types are equal. That needs checking. Tests should delete a rule, change the base keyword, save, reopen, and confirm the deleted rule stays gone and the usage text matches what the form showed.